When a canvas page is dragged out and rendered to a bitmap, the per-format size caps are hardcoded as 8191 and 16383 pixels per side. The shape drag handler repeats the same literals. The limits should come from one authoritative per-format source, so the two drag paths cannot drift apart and the caps are easy to adjust or inspect.

Right now the page-drag bitmap handler starts maxImageSize at 8191 by 8191. It raises it to 16383 by 16383 when the requested format matches PNG, JFIF or Tiff. That cap is then combined with canvasPageDragData.ImageMaxSize through SizeUtility.MinF before CanvasPageUtility.ExportTo renders the page. The shape-drag handler repeats the same literals in its own block. Both copies have to be kept in sync by hand, and the three 16383 branches read as one undifferentiated value even though they stand for separate formats. BitmapFactory already creates the bitmap in the export callback, so it is the natural owner of per-format limits. I'm reading the caps from separate width and height members for Bmp, Png, Jpeg and Tiff rather than adding a local helper or one shared constant.

The branching stays as it is. Only the sources of the numbers change, not the MinF step against the drag data's own maximum. Behaviour should be identical as long as those BitmapFactory members hold the same values the comments describe, which I still need to confirm. JFIF maps to the Jpeg limits, so that pairing needs a look. The shape-drag file gets the same substitution. A test should drag a page in each format and assert the effective cap: 16383 for PNG, JFIF and Tiff, 8191 otherwise, and the smaller ImageMaxSize winning when it is below the cap.